A planting box whose seed grows on nutrient above the perfect level loses that perfect growth after a save and reload. Harvesting the reloaded ripe plant gives only the normal drop, not the perfect drop. The box should harvest the same before and after loading.

In OnDeserialize I read totalNutrientValue and totalPerfectGrowNutrientValue straight into the fields, then read the hasPlant flag and, when it is set, build the plant and call plant.Deserialize. Restoring the plant probably goes through the same path as planting a new seed, and that path resets the nutrient totals. So the values I just loaded get overwritten, and the perfect bonus is gone by harvest time. I need to confirm which call does the reset.

I won't change the order of the stream, because that would break existing saves. I also won't remove the reset from the plant setup, since a fresh planting needs it. Instead I read both singles into locals at the same position and assign the fields after the plant block ends. That order holds with or without a plant. A test should grow a seed fully on nutrient, save, reload, and check that the ripe plant still gives the perfect drop.